The per-item points flag `is_integral` on `bi_item` is a bool, while the member record's `is_integral` is a "1"/"0" string. The item flag should use the same "1"/"0" form everywhere, without changing which items earn points at checkout.

Right now the checkout loop sets `cur_item.is_integral` to a bool taken from `integral_rate != 0`. After pricing, it copies `ret.Is_integral` straight back. The scale/item-lookup code and the grid repricing code also write the bool from `Is_integral`. The points calculation then reads it as a bool, next to `vipInfo.is_integral == "1"`. I am turning the item field into a string to match the member flag, probably because it has to round-trip through storage or service payloads as "1"/"0". Once I do, every bool assignment stops compiling. Each writer has to produce "1" or "0", and each reader has to compare against "1".

I could keep the bool and convert only where the data leaves the process. I'd rather make it one convention, because the member flag already compares as a string. That leaves one rule for readers.

One edge case needs care. A null or empty value now reads as "not integral" under `== "1"`, which matches the old default of false. Other readers of `bi_item.is_integral` still need checking.

A test should pin these cases down. A nonzero `integral_rate` yields "1" and zero yields "0". A false `Is_integral` from pricing yields "0". Points are still awarded for a member whose item carries "1".